The test level puts the fight and the level pieces in one scene, and they get in each other's way. The pieces sit right at the edge of where the fight happens. When Shuyan walks off to try the altar, the lever or the traps, the fight's enemies follow her and attack her there. The fight should stay in a ring around Shuyan's start, with the pieces set out clear of that ring. The enemies should stop while she is out among the pieces and fight again when she comes back. Then each part of the level can be played and tested on its own.

Today LevelPieces.Add takes Shuyan's body and the HUD transform and builds the items bar, doors, pool, push block, traps, lights, tutorial, dummy and special enemy. It places them at the fixed positions at the top of the class. The build code creates a fight of a thug and two bandits near the origin, then hands Add only arena.Shuyan and arena.Hud.transform. Nothing in the pieces knows about those enemies. Once Shuyan walks towards Bombs or Altar at x = -4, or the Dummy at x = 6, the fight follows her. The nearest pieces also stand only about 4 m from her start, which is exactly where a ring for the fight would end.

I want a ring 4 m each way from Shuyan's start. Every piece has to move clear of it. So I push each piece 2 m further out along x, away from the middle. The west pieces go from -4, -8, -10, -12 and -16 to -6, -10, -12, -14 and -18, and the east ones from 6 and 10 to 8 and 12. The z values and KnifeTrap's height stay as they are. The pieces keep their layout relative to each other, so the tutorial flow and the trap spacing do not change.

To keep the fight in the ring, I use trigger areas and a script instead of changing enemy AI code. The level already builds its logic that way with TriggerArea, Script and FSM states. An 8 by 8 "Ring" trigger marks the fight's space. Four court triggers surround it: west and east slabs 16 wide and 40 deep, and north and south strips 8 wide and 16 deep. Together they tile the floor around the ring without overlapping it. All five triggers are set not to fire once only, so leaving and returning can repeat.

The script starts in a Fight state that waits for a court entry. It then goes to Hold, which runs ToggleEnemyArenaAI on the enemies with the default flags, which I expect turn AI off. Hold waits for the ring. Back turns AI and movement on again and waits for the court once more. To get the enemies, Add has to take the whole Arena and pass arena.Enemies.ToArray(). That means the build call changes to LevelPieces.Add(arena).

There are some edge cases. The triggers go on "Ignore Raycast" so taps on interactables are not swallowed. They are one unit tall, so they lie low on the floor, under the flight of KnifeTrap's knife at y 1. Otherwise a thrown knife might hit them. Shuyan starts inside the ring and the first state does nothing there, so the fight runs normally at first. Touching two court areas in a row while in Hold does nothing, because Hold only listens for the ring. I need to check that ToggleEnemyArenaAI's defaults really disable the enemies. I also need to check that TriggerArea only reacts to Shuyan and not to the enemies or the knife.

The tests that walk to pieces need new timings. The altar walk west gets longer because the altar is now 2 m further out. The poison test moved Shuyan to the origin to wait out the poison. The origin is now the fight's ring, so I probably want her somewhere neutral, for example 4 m from the Poison pit. A new test should show that stepping into a court area stops the enemies and stepping back into the ring lets them fight again, and that this works more than once.